On the settings form, the SMS tab's SAVE button does nothing to the SMS and e-mail settings. I can type the SMS website, user ID, password, sender ID, message start and end text, tick "SMS after receipt" and "SMS to pending delivery", and fill in the sender e-mail, password, SMTP host and port. After Save, the form still confirms, but when I reopen it the tab shows the old values. Every setting the SMS tab displays should be stored for the current company and financial year. It should then come back exactly as entered, so SMS and e-mail sending use what I set.

Today btnSaveOther_Click asks for confirmation and then runs a single UPDATE on mCtrlOther. That UPDATE covers the Other tab's fields, from IncentiveOnSaleInvoiceReqrd through DecimalInDiscPerReqrd, and it is keyed by CompId and FnYrCode. The SMS tab's SAVE ends up in this same handler. RefreshSMS reads SmsWebsite, the SMS user, password and sender, the message start and end, the two SMS checkboxes and the four e-mail fields back from the same table row. The handler, though, never writes any of them. Whatever the user types on that tab is dropped, and the next open shows the old row again.

Since the SMS tab's button already lands here and the data sits in the same mCtrlOther row, I am extending this one UPDATE rather than writing a second handler with its own statement. A separate handler would need its own confirmation, its own connection use and its own wiring, all for the same row. Keeping one statement also means one save covers both tabs. Saving from either tab writes the other tab's controls too. That is harmless as long as those controls still hold what RefreshOther and RefreshSMS loaded into them, so I need to confirm both refreshes run when the form opens.

The parameters are OleDb "?" placeholders, bound by position. The twelve new columns therefore have to sit after DecimalInDiscPerReqrd in the SET list. Their AddWithValue calls must follow cbDecimalInDiscPerReqrd.Text in exactly the same order, and both must come before the CompId and FnYrCode pair that fills the WHERE clause. If even one is out of place, every value after it lands in the wrong column. The Access provider probably would not complain, so I will check the order by counting rather than trusting a run.

The text values need to be stored in the form RefreshSMS expects. The summary I am writing says these texts are encrypted the way they are read, so I pass each text box through CryptorEngine.Encrypt with the same flag. That covers the ten values: website, user ID, password, sender ID, message start, message end, sender e-mail, e-mail password, SMTP host and SMTP port. I still need to look at RefreshSMS to confirm it decrypts every one of the ten, including the port, which then goes in as encrypted text rather than a number. An empty text box encrypts an empty string, and that has to come back as empty without an error. The two checkboxes, chbSMSafterReceiptReqrd and chbSmsToPendingDeliveryReqrd, differ from the Other tab, which writes Checked.ToString(). Here I pass Checked itself, probably because of how those two columns are typed or read back. That choice needs checking against the column types and RefreshSMS.

Beyond this handler, the doc comment has to say that both SAVE buttons arrive here, and that it now writes what RefreshOther and RefreshSMS read. No other change in this file seems needed. I should check that nothing else writes these columns in a different form.

A test should put a distinct value in each of the ten text boxes and tick both SMS checkboxes. It should then call btnSaveOther_Click as the SMS tab's SAVE would, close the form, and expect "Saved Successfully" to have been shown. It should then open a fresh frmSettings and assert that every text box shows exactly what was typed and that both checkboxes are ticked again. That round trip checks the column order and the encrypt-then-decrypt pairing together. It does not show that the Other-tab parameters still line up, since it checks no Other-tab control.